AI Accord cars sometimes stop blinking their indicators for good, and a pooled car that is placed again measures distance from its old start position rather than its new one. It should blink steadily and measure distance from where it was last placed.

In Update the time since LastNotedTime is rounded to tenths and the indicators flip only when it equals exactly 0.5f. If one frame takes long enough that the rounded value goes from 0.4 straight to 0.6, the check never matches. LastNotedTime is then never refreshed, the gap only grows, and the blinking stops. Widening a tolerance band around 0.5 would still fail on a long enough hitch. Comparing with >= 0.5f always catches up, and LastNotedTime is reset to Time.time on every flip, so the timer restarts cleanly. The comment needs rewording, because it describes an exact 0.45 to 0.549 window.

Second, the reuse path reactivates the object and clears turned, but it never resets startPoint. Any distance worked out from startPoint therefore counts from the previous placement, so I set it there to the current z. The truck script has the same two problems and gets the same fixes. Tests should cover a frame gap that skips past 0.5, and a reused car measuring distance from its new position.